The client catalog service is still a stub: both of its methods throw NotImplementedException, so the launcher can neither list the game clients it offers on this platform nor find a client's executable to start. We want the list to come from the server's catalog, narrowed to the current platform, and to fall back to the built-in known clients when the server lists none for that platform. We also want a client's executable located the way the launcher already documents it. Without both, picking and launching ClassicUO or TazUO cannot work.

Right now the constructor ignores its ApiService and IPlatformService, and GetClientsAsync and ResolveExecutablePathAsync both throw. The doc comments already state the rules. GetClientsAsync should return the server's profiles for this platform, or KnownGameClients for the platform when the server has none. The path rule should use the configured path when that file exists, otherwise GamePath plus the profile's ExecutablePath, and otherwise null. The caller checks that the returned file exists. So I keep both dependencies in fields. I filter the result of GetGameClientsAsync by PlatformId, and I fall back to KnownGameClients.ForPlatform only when the filtered list is empty, not when the server's whole catalog is empty.

For path resolution, only ClassicUO and TazUO have configured settings, and I map them with a switch on the KnownGameClients ids. A configured path wins only if File.Exists is true. A stale setting falls through to the game folder. If GamePath is empty I return null before calling the server at all. Otherwise I look up the profile by id, and an unknown id gives null. ExecutablePath is written with forward slashes, like "Game/TazUO/TazUO/TazUO", so I swap in the OS separator before Path.Combine. I don't check that this final path exists, because the doc says the caller does that.

The tests should cover several things. A Linux catalog yields exactly the server's linux profiles in order. An "osx" platform with no server entries yields KnownGameClients.ForPlatform("osx"). An existing configured ClassicUO path is returned as is. A missing TazUO path falls back to the game folder plus the profile path. An unknown client gives null, and so does a settings object with no GamePath.